Mail built from scanned items gets its addresses wrong when senders or recipients are not plain SMTP addresses, for example Exchange names like "Carl Carter/NA/Enron@Enron". Every entry is forced into a mailbox whose name and address are the same raw text. Real addresses should stay real addresses, and other names should come through as readable names.

Today the method wraps every non-blank entry of a semicolon-separated list in a MailboxAddress, using the trimmed text as both display name and address. The sender skips the list helper entirely: it always gets one MailboxAddress, built from an empty string when SenderEmailAddress is null. An Exchange-style name therefore becomes a fake mailbox whose address is not an address, and a missing sender becomes an empty From entry. I will send the sender through AddAddresses like To and CC. That way a null or empty sender adds nothing, and a sender holding several entries is split the same way as recipients. Whether a message with no From still renders or exports correctly downstream needs a look.

Inside AddAddresses I trim each entry once and skip blanks. I try MailboxAddress.TryParse first. When it fails, I add an empty GroupAddress carrying the text as its name, so the name survives without pretending to be an address. Tests should cover a valid SMTP entry becoming a mailbox, an Exchange name kept as name text, blank segments between semicolons, and a null sender producing no From.